The main window's ribbon has no way to open the help. Users should be able to click a "Hilfe" button in the ribbon and get a help window captioned "Hilfe". That window should list the available help topics, which are the files in the help folder, by name, sorted alphabetically and without file extensions.

Today the workspace only knows a HelpFileLocation, and the existing test covers the message shown when that file is missing. The ribbon has no help entry. I plan to add a "Hilfe" button to the same ribbon group as the About button. Clicking it opens the HelpView as a modal dialog. HelpView's search tab fills a list named lstHelpTopics from the files in the folder that holds HelpFileLocation whose names hold the last search filter, sorted, with each file shown under its name minus the extension. If the folder does not exist, the list stays empty instead of throwing. Its Close button acts as the cancel button, so returning Cancel from a dialog handler closes the window cleanly.

The test runs the program and creates two .htm files in the help folder in reverse alphabetical order. It clicks the ribbon item captioned "Hilfe" and, from the dialog hook, reads the caption and the list items. It then deletes the files. It should pin down two things: the caption is "Hilfe", and the topics come back sorted and without extensions, in the order "Erste Schritte", "Kabel verlegen".